In the native restore plan, the local holding the guard SQL is named `tx`. The name suggests a transaction, but the value is a guard that aborts when the recovery database or a target file already exists. The variable should get a name that says what it holds, so readers don't misread the restore script. Behavior must not change.

The native restore plan builds a T-SQL prefix. It switches to master and, if `DB_ID` finds the destination or either target path already exists, it throws error 51200. That prefix starts `verifySql`, while `restoreSql` starts empty. The local holding it is called `tx`, which suggests a transaction or transaction log. That is misleading in code that also deals with log files and MOVE clauses. The comment just above it already calls the block a guard, so naming the variable `guard` matches the comment. I'm not choosing a longer name, because the comment carries the detail.

This is a pure rename. The interpolated SQL, the THROW text and the StringBuilder seed all stay the same. The only other use is the `StringBuilder` that starts `verifySql`, and that has to follow the rename. Related renames elsewhere in the project are independent. No new test is needed. Existing tests that check the generated verify script should still pass without any change.